When a project's climate data file is corrupt, the loader switches to the default meteo file, but it keeps the location read from the corrupt file. The project then shows the default climate data under the wrong place. The default file should come with its own location, just as it does when the file is missing.

Today the corrupt-file branch shows the information box, records the error through SerializationError.Instance.SetMeteoFehler, and points xmlMeteo at ProgramManagement.ProgramManagement.Paths.MeteoDefaultPath. It leaves meteoLocation alone, and the old comment even says so: only the path changes. So whatever place was parsed from the corrupt file stays attached to the default data, and the two no longer match. The old comment does not mention the missing-file case further down. I still need to check that it really leaves meteoLocation empty so the default file's own location gets used. Clearing meteoLocation to null here copies that behaviour, so I am not adding a separate way to set the location.

Before relying on null, I should look at how meteoLocation is used after this branch. Null should mean "take the location from the file", not something that triggers an error. A test should load a project with a corrupt meteo file and check two things: it ends up on the default path, and its location is the default file's, not the corrupt file's.